On the bill issuing screen (請求書発行), printing with F1 sends every stored bill to the ordinary bill printer. Customers whose class bills as wholesale still get the ordinary bill form. The only way to get their wholesale bill, with its own SKS setting, printer and form, is to call the wholesale bill printing from code. F1 should give wholesale customers their wholesale bill and give everyone else the usual bill, including when both kinds are listed together. The end-to-end test should prove this through the screen rather than through a direct call.

Today the window's `Print(List<S>, bool)` does one thing. It calls `db.PrnBill.prnBillinitialize()`, then `prnBill` for each entry, then `prnBillFree`, so every customer comes out on the PRINTER\BILL form. The wholesale path, `db.PrintSKS.PrintSKS(sd, db.Md, con)`, is never reached from the screen. The test works around this: it makes the bills through `Bills<wndBill>`, then fetches the last bill from `db.Calc.BillDbList(true, con)`, rebuilds it with `seikyu_getData`, and hands it to `PrintSKS` itself. That proves the wholesale form draws correctly, but not that a user pressing F1 ever gets it.

The fix belongs in `Print`, because it already holds the list of stored bills to print. I split that list with `db.Tks.Oroshi(x.tksCode)`. The wholesale entries go through `PrintSKS` on one shared connection, and the rest continue to `PrnBill` as before. If nothing is left after the wholesale ones, I return early so `PrnBill` is never set up and freed for an empty job. The `S` entries in the list should be the same shape the test currently builds with `seikyu_getData`, so passing them straight to `PrintSKS` should work, but I still need to confirm that. I also update the class summary so it says F1 sends wholesale customers through `db.PrintSKS`.

A mixed list has to work. Retail customers must keep exactly their current path and order, and wholesale ones must not also come out on the retail form. Removing them with `Except` before the `PrnBill` loop handles that.

The test fixture has no wholesale class yet. It needs a `TksClass` row '82' with Seikyu '2', and customers 8221 and 8222 moved into it with `TksClassCode1='82'`, so that `Oroshi` probably judges them wholesale through their class. The per-customer loop then only posts the slips. The `print` helper becomes the real flow: open `wndBill` through `Bills<wndBill>("button1", tks, "2026/11/30")`, press button1 under `AnswerOk()` to get past the confirmation, and close the window.

The test should keep pinning the drawn ESC/P output for 様式3. That means the line 5,000 / 3,000 / 2,000 / 1,568 / 131, the 今回ご請求額 3,699, and the item lines テスト牛乳 1235 and テスト洗剤 333. Now the output starts from the screen, so the TCP/IP printer output may still be mid-write when the poll reads it. The poll currently swallows only `IOException`. A partly written stream could make `Trim(Drawn(ps))` throw something else, so the poll should treat any exception as "not ready yet" and keep waiting until 3,699 appears or the poll's own limit fails with "no wholesale bill".